Generating a PDF report fails or comes out incomplete in two cases. If a project's name, author, company, version or date is left empty, the report should still be produced as a single page with those fields blank. If a unit description is typed with line breaks, whether Unix or Windows style, every paragraph should appear in the report, not just part of the text.

Today the header passes Data.Name, Data.Version, Data.Date, Data.Auther and the company straight into InsertTextPair and InsertTextPairReversed. An unset property is null, and measuring or drawing a null string probably throws, so the whole report fails over one missing field. The simplest fix is to fall back to an empty string at each call (Data.Name ?? "" and so on). That keeps the label and leaves the value blank, which is better than hiding the row or throwing. The description has a separate problem: text containing "\n" or "\r\n" probably does not get through the text layout whole, so later paragraphs go missing. That fix belongs in the description drawing code, which I still need to check.

For tests, I pin the null case by clearing all five properties, passing them with a description, and expecting one page. For paragraphs, I read page 0 back with ContentReader and count the Tj/TJ text operators. The same words written on one line and split by both kinds of line break should give the same count. This probably works because the formatter draws word by word, so the count follows the words and not how they break into lines.